The field-info handles in these Rewired wrapper classes have long, meaningless names that say nothing about which native field they point to. That makes the accessors hard to read and review. I'd like them to carry descriptive names. Separately, the `IsActive` property on the nested class is declared as an override. It should be an overridable property of that class in its own right, so the wrapper builds and subclasses can still specialise it.

The int property getter and setter in the first nested class compute the field address by adding `il2cpp_field_get_offset(NativeFieldInfoPtr_DusGtCkgQOWAVvwKCaVMIivlYreP)` to the object pointer, then read or write an int there. The handle's name is unclear and tells a reader nothing. The wrapper appears to expose an index, so I'm renaming the handle to `IndexFieldPtr`. The pointer arithmetic, the int cast and the getter/setter semantics stay exactly as they are. Only the identifier changes. The static declaration and its initialisation need the same rename, and I still need to check for any other references. The sibling wrappers, such as ControllerTemplate and CompositeTemplateElement, are getting the same treatment.

In the second nested class, `IsActive` is marked `public override`. Probably no base type declares a matching virtual, which would make the override fail to compile. Declaring it `public virtual` keeps it overridable without depending on the base. The body, which calls through `isActiveMethodPtr`, and its attributes stay the same. I still need to check whether anything derives from this class and overrides `IsActive`. A build is the main check. A test could confirm that the renamed accessor still round-trips an int through the native field, and that `IsActive` still returns the native result.